The map control code has many casts that do nothing: values already of the target type are cast again, and operands are widened by hand when the compiler would widen them anyway. This clutter hides the real logic and makes the layout, save and load paths harder to read. Please remove the redundant casts without changing behaviour.

In this file, three spots carry casts that add nothing. The layout code divides `m_MapChild.Count` by `m_ColumCount` and casts both to double. Casting the numerator alone already makes the division floating point, so the second cast can go. The save routine assigns `m_Canvas as MapCanvas` to a `MapCanvas` local. That only makes sense if the field is declared as some other type, so I need to check its declared type; if it is already `MapCanvas`, the `as` is a no-op and plain assignment is the same. In `LoadData`, `nShowModel` is a `MapDrawType` enum, and it is cast to int before being compared with 0. C# lets the literal 0 convert implicitly to any enum, so `nShowModel != 0` means the same thing and still returns false for any nonzero value.

The same cleanup runs across the other map control and dialog files, so this file is only part of a wider sweep. The risky part is the integer division. If the cast on `m_MapChild.Count` were ever removed too, the division would become integer division and `Math.Ceiling` would stop rounding up. A layout test with a child count that does not divide evenly by the column count should show the row count still rounding up. A save/load round trip should also show identical bytes and behaviour.